The level controllers each gather their spawn points with the same loop over the tagged "spawn" objects, filling _locs by name. The loop variable has a different name in each one: _gm in Level17, go in Level16, _cur in Level23, fet1 in Level22. None of these says what the object is, and the mix makes the controllers harder to read side by side or to compare. The loop variable should carry one clear, descriptive name across the level controllers. Behaviour, slot order and handling of missing names must not change.

In Level17 the loop runs three times. In the setup block it walks fe and puts Spawn1 to Spawn4 into _locs[0] to _locs[3]. In one later stage it rebuilds _locs as a three-slot array from Spawn5 to Spawn7, and in another from Spawn8 to Spawn10. Each time the variable is _gm. A leading underscore in this codebase usually marks a field such as _locs, so _gm looks like a member when it is only a loop local. The other controllers make it worse with go, _cur and fet1. A reader moving between files has to keep checking whether the oddly named variable means something special. It doesn't.

I'm renaming the variable to spawn in every one of these loops, because each object comes from FindGameObjectsWithTag("spawn") and is named SpawnN. I considered pulling the repeated name-to-slot matching into a shared helper on LEVELCNTRL, since the same pattern shows up in every level. That would change structure, though, and it needs its own look at how each level sizes and rebuilds _locs. Level23, for example, uses nested else blocks and a different order. This change is only about naming, so the if/else chains, string literals, indices and array sizes all stay as they are. A name missing from the scene still leaves its slot null, as the comments say.

Edge cases: spawn must not clash with any local in the enclosing methods, or the compiler will reject it. I still need to check that in each controller. The rename also has to reach every occurrence inside each loop body. The other level files get the same treatment so the name really is uniform. Nothing new needs testing. Existing play-through or scene checks should still show the same spawn points chosen per stage, and the project should compile cleanly.